Level 5, the moves test level, has no way to exercise character death. The right room holds a low laser, but nothing there lets a test walk a character to its death and then follow what comes after. I want a deadly pit in that room, placed after the checkpoint. A character who walks into it should die and have its body flung, and the parts should stay in the pit. Focus should pass to the next living character, and the last death should restart the level at the checkpoint. The existing jump-and-tunnel tests must still pass.

Right now the level builds one flat floor: centre x 8, top at y 0, width 46, so it runs from wall to wall. The right room has a checkpoint at x 14 and a thin laser box at x 17. To get a pit I have to cut a gap in the ground. I split the floor into two thick slabs, each 10 deep with its top at y 0. The left slab runs from x -15 to 16 and the right one from 17.2 to 31, which leaves a gap 1.2 wide. A small pitBottom block closes the gap at the bottom, between y -10 and -9.

The deadly part is a Killable box at the bottom of the gap, from y -9 to -6.5. I keep it well below ground level on purpose. The pit is deep, so head and limbs flung upward by a death fall back between the slab walls instead of scattering over the floor. The Killable reaches about two and a half units above the bottom, so a second body that lands on the heap of earlier parts still touches it and dies. I drop the laser and do not just reuse it. A pit takes a character that simply walks right, and the flung-parts behaviour is easier to pin down when the parts are contained.

The checkpoint moves from x 14 to 15, so it stays on the left slab and sits just before the gap. The summary comment has to say "deadly pit" instead of "low laser". The old JumpLaser helper walks to 15.5 before jumping, which is close to the new edge at 16. I rename it JumpPit and start the jump from 14.5 so the run-up lands past the gap near the tunnel. The tunnel tests still expect the Bent state between x 23.4 and 24, so I need to check that the landing spot still works for them.

A new test should cover the whole flow. Stand up, walk to about 15.4, clone the character, and switch focus back to the first one. Walk it right into the pit until it dies. Then check four CharacterPart pieces, the head moving upward faster than 3, focus empty for a moment, and the clone taking focus within a few frames. Kill the clone the same way. After enough frames, the level should reload at the same level index with the character lying at x 15 and holding two capsules.